The update buttons and the per-dictation Copy button in the main window are still built with an older local helper. Because of that they don't match the shared button styling the rest of the hub uses. Bring them in line with the shared controls so the window looks consistent. "Restart to update" should stay the emphasized primary action, and the others should stay secondary.

Today the update row in MainWindow builds checkUpdate, downloadUpdate, restartUpdate and cancelUpdate through a private Button(label, action, primary?) helper. Only restartUpdate passes true as the trailing argument. The Copy button on each dictation card uses the same helper. Nearby text is moving onto HubControls: Label and Hint now go through HubControls.Text with the InkBrush and MutedBrush resource tokens. The buttons are the remaining pieces on the old path, so their styling can drift from the rest of the hub.

I'll switch each call to HubControls.Button. It takes a label, a HubKind, a bool and the action. Restart becomes HubKind.Primary and the rest become HubKind.Secondary, which keeps today's emphasis. I pass false for the bool everywhere. I should confirm what that flag controls before assuming it matches the old behavior. The copy button's later tweaks still apply to whatever HubControls.Button returns: FontSize 14, top vertical alignment and the "Copy dictation" automation name. I also need to check that the return type still fits the fields and WrapPanel children. Once nothing calls the local Button helper, it can probably be deleted. A test should pin down that restartUpdate renders as the primary kind and the others as secondary, and that clicking each still invokes the matching updater method, or CopyText.